Several windows and panels come up blank: the About dialog, the base content panel and other forms and controls never lay out their child controls. The new store browser window also needs to tell the panel of the selected node to show or load an item and to react to tab changes. Today the panel base class has no such entry points, and a panel that only cares about one of them should not have to handle the rest. Finally, sorting a list by a column fails when the column's tag holds the sort type itself rather than its name.

Right now `AboutDialog` and `ItemPanelBase` have no constructor that calls `InitializeComponent`. Creating one gives an empty form or control, and fields like `tbInfo` and `labelDesc` stay null. The same gap exists in `MainForm`, `SplashForm`, `ObjectInfoPanel` and the object tree controls. So each class gets a public parameterless constructor that calls `InitializeComponent`, which is also what the designer expects. The `ItemComparer` constructor casts the column `Tag` to string before `Enum.Parse`. A column tagged with a `SortType` value fails that cast. Calling `ToString()` instead accepts both forms, because the name of a `SortType` member round-trips through `Enum.Parse`. A null `Tag` still throws, now as a `NullReferenceException` rather than from `Enum.Parse`. I update the summary comment to say the tag may be the member or its name.

The host window drives panels through `ItemPanelBase`. `ContentCache`, the panel for the root and for application groups, only needs to fill its list when an item is shown. I add `ShowItem`, `LoadItem` and `OnTabChanged` as virtual methods with empty bodies. I don't copy the `NotImplementedException` pattern of `OnNodeChanged` and `LoadContent`: that would force every panel to override hooks it doesn't use. Abstract methods would also make the class abstract, which probably doesn't suit a designer-hosted `UserControl`. The class comment has to say which virtuals throw and which do nothing.

Tests should check four things. Constructing `AboutDialog` and `ItemPanelBase` yields initialized child controls. A comparer built over a column tagged with a `SortType` value picks the same sort type as one tagged with its name. Calling the three new hooks on a bare `ItemPanelBase` does not throw. `ContentCache.ShowItem` lists one row per child node.